Search screens that call Get_Period_Between_DateTimePicker to set up a default date range get nothing: the two date pickers keep whatever they held. The range should end at the last second of the start picker's day and begin Period days earlier at midnight, with 0 meaning just that day, so searches cover whole days.

Right now Get_Period_Between_DateTimePicker in Clas_Main has an empty body. Any form that relies on it to prepare a search window leaves both pickers unchanged, so a time-of-day part or a stale end date can cut off records. What I want is for Dtp_Start's current day to be the anchor. I take its Date part, set Dtp_Finish to the next day minus one second (23:59:59), and move Dtp_Start back Period days at 00:00:00.

I read the day before writing anything, because assigning Dtp_Start first would move the anchor. I set Dtp_Finish before Dtp_Start. If either picker has MinDate or MaxDate limits, the new values could fall outside them, and callers probably should be checked for that. A negative Period would put the start after the end, and I leave that to the callers. A test should pin down that Period 0 gives one full day, that a larger Period shifts only the start, and that any time of day on Dtp_Start is dropped.